When the traffic car has both neighbouring rows free, it should choose the one on the side it is already heading towards. Today it nearly always swerves the same way. Between rows 1 and 3 it picks row 3 whenever row 3's side is empty. Between rows 2 and 4 it picks row 4 for almost any heading. Lane changes should follow the car's actual yaw to the left or right.

When r1_2 and r3_2 are both true, the choice reads transform.eulerAngles.y into angleY and compares it with zero. Unity reports that value from 0 up to 360, never below 0. A car angled slightly left shows up as something like 350, not a small negative number. So angleY >= 0 always holds, and row 3 wins whenever is_row_side_emty(3) is true. The r2_2 and r4_2 branch has the same problem with its strict angleY > 0 test: only a yaw of exactly 0 can fall through to row 2. The sign of the heading never reaches the decision.

I plan to convert the yaw with Mathf.DeltaAngle(0, transform.eulerAngles.y), which gives a signed value from -180 to 180. A left heading is then negative and a right heading positive. This is clearer than hand-rolling a "subtract 360 above 180" step, and both branches can share the exact same conversion. The tie-breaking at exactly 0 stays as it is: the r1/r3 branch still uses >= and goes to row 3, and the r2/r4 branch still uses > and falls through to row 2. The comment that claims the value is never negative has to be rewritten. A test should pin down three cases: a yaw of about 350 picks row 1 (or row 2), a yaw of about 10 picks row 3 (or row 4), and a yaw of exactly 0 follows the existing tie rule.